Several FastFinder behaviours that users rely on have no test behind them, so a regression would go unnoticed. The wanted cases are these. Confirming "Spalten einrichten" keeps every grid column, even when the current cell is in the last one. A new search term continues into the later tabs: the assembly first, then its drawing. "Favorit anwenden" opens its list when the main part of the button in the menu band is clicked. A column with no file property saves to the database without a message. A chosen "Benutzerdefiniert" property filters the list in the same session. "Öffnen" hands a plain file to the desktop's opener.

The FastFinder tests already drive the viewer through its commands and answer message boxes with FFprepTests.Answering. Several of them stop short of what a user actually does. The favourites test reaches into the FavoritesButton's RibbonItem.DropDownItems and calls PerformClick on "Lager" directly. That skips the path a user takes, which is clicking the main part of the split button in the ribbon. If that click stopped opening the list, the test would still pass. I want to go through the ribbon itself. I will make the tab that holds the button active, send a mouse move so the ribbon settles its items, and read the button's Bounds. Then I send mouse down and mouse up near the top centre of the button, which is the main part rather than the drop-down arrow. The open list is a ContextMenuStrip, and the only general way I know to reach it is ToolStripManager's private "toolstrips" list of weak references, filtered to the one that is visible. That is fragile, but it checks the real click.

In the column-setup test I place the current cell in the last column before confirming "Spalten einrichten" with OK. Then I assert that the column count is unchanged. A current cell at the right edge is probably the case where a rebuild of the columns could drop or mishandle one, so it is the edge I want to pin down. The test that searches for "lager" already shows that one search hit can be declined. I extend it by typing "getriebe" into the first field of the ItemsPanel and answering Yes twice. The main view's CurrentFileName should then end in getriebe.asm and after that in getriebe.dft. This fixes the order in which the search moves across the tabs.

For saving, the test changes Titel and presses "Speichern", but it never covers a column that has no file property. I will also set Ebene2 and assert two things: the save shows no message at all, and Ebene2 reaches DLM_Dokumente. The existing check on the file's Titel stays as it is, so I know the file is still written.

The custom-property case needs data before the viewer starts. I insert a "Lieferant" = "Meyer" string row into DLM.Tables(1), keyed by the DokID of Files(1). In the "Benutzerdefiniert" dialog I move the first hidden entry across with "<" and confirm. Then I call ChangeSearchControls with a FilterUserDefinedStringField that is a BeginsWith on "Mey", and press ButtonFilter. I expect no message and exactly one part row, lager.par. Doing all of this in one viewer session is the point, because the property has to work as a filter without a restart.

Opening a plain file is the hardest to observe. The desktop opener on this machine is probably xdg-open, which uses BROWSER. I set BROWSER to a cp command that copies the file to geoeffnet.xls, point the row's i9_PfadNameTyp at a small preise.xls, and run "Öffnen" expecting no message. I clear BROWSER right away so later tests are not affected. The opener runs on its own, so I poll for up to ten seconds before asserting that the copy exists. After that the existing status checks on the same row go on as before.

What the tests need to pin down: the column count is unchanged, the search lands first on the assembly and then on its drawing, the ribbon click leads to a filtered list with one part, the save shows no messages and puts Ebene2 in the database, the custom filter matches only lager.par, and the opened copy exists.